The scripted input file that drives the game frame by frame can press keys, press gamepad controls and click UI objects, but it cannot enter text. That means a scripted run cannot fill in the account menus' fields, such as the e-mail address, username and password, so it stops at the first form. I want a line that types a piece of text on a given frame, so that the characters reach whichever text field has the focus. The log should say which field took the text and what it now holds, with passwords masked, or that no field had the focus.

Right now the script parser accepts three kinds of line: key, gamepad and click. Each line is split into the frame, the kind and the rest. If the rest ends in a space followed by a number, that number is read as how many frames the control is held, and it must be at least one. At playback, Press presses the control on the virtual device and returns a problem string when it cannot. The caller writes either that problem or the list of actions the game performed. Nothing in this path produces text input, so a TMP_InputField in the account flow never receives characters from a script.

I am adding a fourth kind, "type". The parser has to accept it, and the format error message should list it too. The target is free text here, and an address or a password can easily end in a space and a number. So for type lines I skip the trailing-hold parse entirely. The whole trimmed remainder becomes the text and the hold stays at 1. A side effect is that text with inner spaces survives intact, because the split into parts is limited to three pieces.

For delivery, one option is to press individual keyboard keys, the way key lines do. That falls apart for characters like '@', for upper case and for anything that depends on the layout. The Input System already has a path made for this: InputSystem.QueueTextEvent on the keyboard device. Text fields listen to the keyboard's onTextInput, so queuing one text event per character feeds the focused field the same way real typing does. I queue all the characters on the same frame. Text events on the virtual keyboard do not change any control's state, so nothing needs releasing later. The release frame is computed but not used for this kind.

The line's result should say where the text went rather than which actions performed. The game's actions are probably not what reads the text, so "no enabled action of the game reads it" would be misleading. I find the current selection through EventSystem.current, take a TMP_InputField off it, and check isFocused. If any of those is missing, I report that no text field had the focus. Otherwise I report the field's name and its text, masked with asterisks when its contentType is Password so the log does not expose it. Because Press now returns a status as well as problems, I rename the local variable in the caller from problem to said.

There is one caveat. The events are queued and processed at the next input update, so at the moment I read field.text it probably does not include the characters just typed yet. The logged content may therefore lag by one line. That is worth checking against a real run before I rely on the exact text in that message. I also have to add the TMPro and EventSystems usings, and update the header comment with an example type line.

A test should cover several things. A type line whose text ends in a number keeps that number as part of the text. An unknown kind still raises the format error, and that message now lists type. With an e-mail field selected and focused, typing an address leaves it in the field, which is enough to enable the menu's continue button. A password field's content appears only as asterisks. With nothing focused, the log line says no text field took the text.